The shared SQL CE connection still goes through the old static CONNECTION holder, and this wrapper's documentation and imports still point at it and at the WinSal.SearchingCriteriaObjects namespace. Connection state should live in one place, ConnectionManager.Instance, and the file should reference it consistently.

AppSqlCEWrapper's constructor comment says that passing false for openConnection still shares the connection held in CONNECTION.SQLCECONNECTION. The sibling wrapper is moving its reads and writes of the shared connection to ConnectionManager.Instance.CurrentConnection, and its one-time database check flag to ConnectionManager.Instance.CheckSqlCeDB. After that the comment here would describe a holder the wrappers no longer use. I am rewording it to name ConnectionManager.Instance.CurrentConnection. I am keeping the comment and not deleting it, because the sharing behaviour it describes still applies.

The file also imports WinSal.SearchingCriteriaObjects, and the sibling wrapper drops the same import. I am removing it here too, on the assumption that nothing in this file uses it. A build will confirm that. Whether the old CONNECTION class still exists, and what depends on it, still needs a look across the project. A useful test creates a wrapper with hasOwnConnection false and checks that it picks up ConnectionManager.Instance.CurrentConnection.